When subscriptions create orders with the mail option switched on, the new orders get printed instead of emailed, and with both options on they are printed twice. The mail option should actually email each new order to its recipient. Customers expect subscription orders to arrive by mail.

In the method that creates orders from subscriptions, after the early return, the code checks the drucken and mailen flags separately. Both branches call PrintAuftraege with the kAuftrag values of AngelegteAuftragKeys and AusgabeModus.Drucken. So the mailen branch repeats the print call and never sends mail. The comment above the branches even describes this double output as if it were intended. The fix is to pass AusgabeModus.Email in the mailen branch and reword the comment: with both flags set, the orders are printed first and then mailed.

I am keeping the two independent if checks rather than merging them into a single mode. Both flags may be true, and the user then wants both outputs. A test should create an order with only the mail flag set. It should assert that a message goes out through the company's mail settings to the invoice address of the new order. This probably calls for a local SMTP listener and fake rows for the address and mail-settings queries. How the Email mode picks its template and recipient still needs a look.